The crawler's connection-state class has a couple of awkwardly named locals. The retry-count variable built from the "CountRetriesOnFailingWebRequests" setting is misspelled ("Retires" rather than "Retries"). The result of looking up config store keys by external-system id carries a doubled "KeyKeys" name. These slips make the code harder to read and to search. Similar naming clean-ups are going on across the Evrolix services. I want these names corrected so they read properly and match the configuration key they come from. Behaviour, configuration keys and log output must stay exactly the same.

In the constructor, I read "CountRetriesOnFailingWebRequests" into a local spelled countRetiresOnFailingHttpCalls. If the value is missing it falls back to COUNT_RETRIES_FOR_API_REQUESTS. If it is `<= 0 or > 10` it is reset to that constant and a warning is logged. The same local then feeds both WaitAndRetryAsync on the "IAsyncPolicy" entry and WaitAndRetry on the "ISyncPolicy" entry of the policy registry. The "Retires" typo is purely cosmetic, but anyone grepping for "Retries" to trace the config key lands on the key string and misses the variable. Separately, UpdateEvvitorConnectionState calls ConfigStore.FindByValueAsync with the updated system's id and stores the result in storeKeyKeys. It then iterates it as storeKey, so the collection should simply be storeKeys.

The fix is a plain rename of these two locals. Both are method-scoped, so the rename touches nothing outside those blocks. I considered also tidying the blocking `.Result` call or the inner scope braces around the policy setup. Those would change behaviour or structure, and this pass is meant to be naming only. The other Evrolix files are getting the same treatment, for example ResulListTeaserFields becoming ResultListTeaserFields and the vague flag/id2/x names getting descriptive ones. Keeping this file to renames keeps the whole effort reviewable as no-op changes.

I must hit every use of the retry local, or the build breaks. The uses are the declaration, the range check, the reassignment, the interpolated warning message, and both retry policy calls. The warning text itself does not change, because only the interpolated variable name changes, not the literal. The configuration key string "CountRetriesOnFailingWebRequests" was already correct and stays untouched. The storeKeys rename has just its declaration and the foreach source. Because these are locals, there is no public surface, no serialization name and no reflection concern. That is different from the ResultListTeaserFields property, which is a public member and needs its call sites updated in the search proxy.

Tests should not need new assertions, but existing ones ought to keep passing unchanged. Worth confirming or adding: an out-of-range retry count (0, negative, or above 10) still falls back to COUNT_RETRIES_FOR_API_REQUESTS and logs the warning. Both registry policies should retry that many times. UpdateEvvitorConnectionState should still walk every store key returned for the updated id.